When the MDC settings are loaded into the config panel with MDC already configured, the stored MDC energy channel is wrong. The checkbox handler runs before the channel combo box is populated, so it saves a stale or default channel. Loading the panel should keep the configured channel unchanged.

Right now SetUpValuesMDC sets chkbxConfigureMDC.Checked first. It then fills txtbxMDcLimitValue and picks cmbbxMDcEnergy, using the stored parameter code or falling back to index 0. Setting Checked raises chkbxConfigureMDC_CheckedChanged whenever the value changes. That handler writes FIsMDCConfigured and toggles the MDC inputs, and when checked it also stores the channel currently selected in the combo box. Because it fires before the combo box selection is restored, it records whatever channel was selected before. It probably overwrites the saved channel that the lookup is about to search for.

I'll move the Checked assignment below the combo box selection and leave the rest of the method alone, so the handler sees the restored channel. Suppressing the handler during load would also fire fewer events. But the handler's side effects (the flag and enabling the inputs) are still wanted, so reordering is simpler. If Checked does not change, the handler does not fire and nothing is stored, which is fine. The code comment needs updating to say the handler stores the channel. A test should load a configuration with MDC enabled and a non-first channel, then check that the stored channel code stays the same.